Two local variable names in the player controller are misspelled: the mouse-look vector is called "MuseLook" and the pushed rigidbody in the collision handler is called "ridgidBody". They work but read like typos, and they get in the way of searching for the mouse-aim and pushing code. I want them spelled correctly as "MouseLook" and "rigidBody". Nothing should change in how the player turns toward the mouse or how it pushes physics objects it walks into.

In the look handling, when the active control of Player.Look is the pointer "position", the code reads the screen position into a Vector3 called MuseLook. It sets its z to the camera-to-player distance, subtracts the player's screen position from x and y, and takes Atan2 of y and x to get an angle. In OnControllerColliderHit, the hit's attached Rigidbody is held in ridgidBody. The handler returns early if it is null or kinematic, or if moveDirection.y is below -0.3. Otherwise it overwrites the body's velocity with the horizontal move direction times _Speed / 2.

There is no bug behind this, only spelling. I'll rename MuseLook to MouseLook and ridgidBody to rigidBody at every use inside their two methods. "rigidBody" keeps the camel case the original was aiming for. It does not clash with Unity's Rigidbody type, because C# is case-sensitive, so I'm not picking a name like "body". Both are locals, so nothing outside these methods refers to them and no other file needs touching. I still need to check that neither name is already used in the same scope, so the rename does not shadow or collide with another variable. Every occurrence has to change, including the Atan2 arguments and the velocity assignment. A leftover old name would fail to compile, so a partial rename cannot slip through quietly.

No behaviour changes, so there is nothing new to test. The existing aiming and pushing should behave exactly as before: the same angle for a given mouse position, and the same push velocity of half of _Speed.